The fail-time field on the finish action can throw while someone is typing a time. An empty field, a half-typed "2:", or any text that does not parse ends up in float.Parse or int.Parse, and the exception interrupts editing. The input is also normalised to the culture's currency separator instead of its number separator. Unparseable input should keep the previous fail time and show it, and decimals should parse under any culture.

Right now the handler replaces both ',' and '.' with CurrencyDecimalSeparator[0]. After that it either splits on ':' and calls int.Parse on the minutes and float.Parse on the seconds, or calls float.Parse on the whole string. float.Parse uses the culture's number format, so the currency separator is the wrong one to normalise to. In some cultures the two differ, and then "1.5" fails. Every Parse also throws on bad text: an empty string, "2:" where split[1] is empty, "abc:30", or a minutes part like "1.5", since minutes must be an integer. I'm switching to NumberDecimalSeparator. The same fix is going into the move and position actions' separator handling so all three agree.

For parsing I'll use int.TryParse and float.TryParse instead of wrapping everything in try/catch. I only assign failTime when the parse succeeds. Otherwise the old value stays, and the reformat line that follows rewrites inputTime.text from it. The user then sees the last valid time rather than their broken text. For the minutes:seconds form I need both parts to parse before I compute minutes * 60 + seconds, so a half-valid pair leaves nothing partly assigned. A test should cover:
- "1.5" and "1,5" both giving 1.5 under a comma-decimal culture
- "2:30" giving 150 and showing "02:30.00"
- "", "2:" and "x" each leaving the prior failTime unchanged and displayed, with no exception